When the dispenser-state ("ADI") report is generated and a file with the same name already exists in that day's folder, because it has the same date and time down to the second, the resulting file can keep the old content mixed with the new rows. The generated file must contain only the rows from the current run, so the report is accurate.

GenerarArchivoEstadoDisp writes the ADI file into a folder made from Folder, the station number and today's date. The file name is built from a fixed prefix plus the current timestamp to the second. If a file with that exact name is already there, for example from an earlier run in the same second or a leftover, the output probably gets appended to it rather than replacing it. The report then holds stale lines ahead of the real ones. The fix is to open the target in create/overwrite mode wherever the writer is set up, so the file always starts empty. I prefer that over deleting first or picking a new name, because it keeps the naming scheme unchanged. I still need to check whether other generators in the same class share the write path and have the same problem.

For the test, I pre-create junk files filled with 'x' for the current second and the next five, so the name the routine picks collides whatever the timing. Because several files now match, the Renglones("ADI") lookup would be ambiguous. Instead I assert that exactly one file in the folder does not start with 'x', and that its lines equal only the expected row. The existing FechaControl check stays as it is.